The business-logic files in Cloud.DataService import namespaces they no longer use or that no longer resolve. These include Cloud.Public.AccessAuxiliary, Auxiliary, financial_call, outstock_print, merchandise, systemmanager and delivery_depot. The files should build against the current Cloud.Public assembly with only the imports they actually need, so the project compiles cleanly.

This file's using block pulls in seven Cloud.Public namespaces: AccessAuxiliary, Auxiliary, DataAccess.financial_call, DataAccess.outstock_print, DataAccess.merchandise, DataAccess.systemmanager and DataAccess.delivery_depot. The class body probably references nothing from them. If some of those namespaces no longer exist, each dangling directive is a compile error. I could stub the namespaces back into the public library, but that keeps dead coupling alive. Dropping the directives is the smaller and more honest fix.

The risk is that an extension method or type still lives in one of those namespaces and loses its resolution. A clean build of the project is the real test, so I need to check any compile errors after trimming. If something breaks, the type likely now lives in a namespace that is still imported, such as Cloud.Public, finance, system or domain. The same cleanup runs across sibling files. Two helper calls move to SystemParamsHelper.GetRdsDepotParams, DAUCert becomes DACert, and a few small enums are defined locally.